Choosing a guide family from the "Guides" popup button with a left click opens the right section, but the later guide-placement options then act as if no family was chosen. The shared "how" settings remember the popup's key instead of the chosen family, so they cannot tell Guide Line from Guide Range or the other families. The same happens when the Guide Range entry is picked. Separately, right-clicking the angle measurement tool opens the settings for the height measurement. Both should act on the tool the user actually picked.

In HandleToolClick, the "Guides" popup branch handles a left click on a child item (item4) by jumping with goto case into the family sections, "GuideLine", "GuideRect", "GuideCircle", "GuideEllipse" and "GuideLine3D". "GuideRange" jumps into the "GuideLine" section. Each of those sections starts by assigning sHowPrefix = clickedTool.Key. When it is reached through the popup, clickedTool is still the popup, so sHowPrefix becomes "Guides". sHowPrefix is a field that the later GuideHow cases read, possibly on a later click, and it is the only thing that separates the families sharing the same eight GuideHow tools. So a "Guides" prefix breaks them. Guide Range fares the same, because the jump to the GuideLine section also writes "Guides" rather than "GuideRange".

My fix is to set sHowPrefix = item4.Key in the popup branch before the goto. Then, in each family section, I assign clickedTool.Key only when it is not "Guides". A direct click on a family tool still records its own key. A click that comes in through the popup keeps the child key, including "GuideRange" even though it runs the GuideLine code. I also considered passing the key some other way, for example a local set before the jump. But the sections already own the assignment, and a guard beside each one keeps the direct path unchanged. Each family section needs the same guard. If I miss one, that family regresses through the popup. I will also rewrite the comment above the popup logic so it describes the new behaviour instead of the bug.

The angle measurement case has a second, unrelated slip. Its right-click calls Brivelin.CyCore.Measurement.Measures.OnMeasureRightClick with "MeasurementHeight1", which is probably copied from the height tool. It should pass "AngleMeasurement". I still need to check that the measurement side recognises that key.

Tests should pin down the following. Picking each family from the Guides popup leaves sHowPrefix equal to that child's key, and picking "GuideRange" leaves it as "GuideRange" rather than "GuideLine". Clicking a family tool directly still sets its own key. A later GuideHow click uses the stored prefix. Right-clicking the angle tool reaches OnMeasureRightClick with "AngleMeasurement".